The host scene built for the motion editor's screen tests does not match the real screen. The 3D camera's height and distance sliders and the model's roll and pitch sliders are loose sliders hung under the camera controller, not the ones on the window over the 3D view. The group editor opens without its weight field. The tests also never cover zooming the timeline with Ctrl and the wheel, scrolling it with the wheel, or putting the model back. The scene should be wired like the real one, and the tests should drive the controls a user actually touches.

Today the 3D part of the test scrolls the wheel over the view and checks `view.distanceSlider`. It moves the camera through `view.heightSlider` and `view.distanceSlider`. It then looks up children named "pitchSlider" and "rollSlider" under the camera controller and sets them to 0.5 and 0.75, and it only asserts that the model ends up 90 degrees from identity. Those sliders exist only because the scene setup adds them as children of the camera controller. A user never sees them. The user works the sliders on the window over the 3D view, `main.onThe3DWindow`. So the test checks a layout the product doesn't have. The reset-object button on that window is never touched at all.

I'm rewiring the scene setup instead of adding more lookups in the test. The camera controller's own height and distance sliders get destroyed and replaced by the window's `cameraHeight` and `cameraDistance`. The window's `objectRoll` and `objectPitch` drive `RotateRoll` and `RotatePitch`. After that, the test can name the window's fields directly. It no longer has to search children by string, which would break without warning on a rename. The test should first assert that the window is active, then follow the same path as before through the window's sliders. The roll and pitch check should also get stricter. Comparing against identity with 90 degrees only says how far the model turned, not which way. Comparing against `Quaternion.Euler(90, 0, 45)` for pitch 0.625 and roll 0.75 pins both axes. The value mapping still needs a check against `RotatePitch` and `RotateRoll` before I trust those numbers. After that, clicking `resetObject` should bring the rotation back to identity.

The group editor part currently sets `weightControlWindow.slider` directly. That skips what the user does, which is type a weight into the field. The setup should make the group editor open its weight control window with it. The test can then find the `UINumericInput`, assert it is active, type "-2" and submit. I'm choosing a negative value on purpose so the sign isn't lost on the way to the picked joint's weight. Whether the joint's weight is clamped should be confirmed from the weight code. The later assertions in the test that read the weight may need to change to match.

In the timeline, the first of the two zoom-in clicks becomes Ctrl plus the wheel. I hover a timeline background at `TimelinePoint(timeline, 10)`, hold LeftControl for a frame, then scroll 0.2. The scale should go from 0.5 to 0.6, half the wheel's turn. The button click after it still lands on 0.7, so the existing assertions stay put. Ctrl has to be released right away so it doesn't leak into the later clicks.

At full zoom of 2, the second item, the step at frame 60, is out of view, and its game object is inactive. The test should assert that first, so it can't pass by accident. Scrolling -0.2 without Ctrl should move the timeline so the item comes back into view. I'm giving it 60 frames in case the scroll is eased rather than instant. Then a click on the item must make it `PickedItem`. That proves it is visible and also clickable, not just active.

Two comments in the scene setup describe the old sliders and need rewording. Everything should end with `TestScreen.NoExceptions()` as before, so that wiring errors, like leftover references to the destroyed sliders, surface as failures.